When a generic bound cell is turned into a type-specific cell for its property, it should keep its default value, filter settings (path, operator, parameter name, mandatory flag) and column span. Otherwise forms silently lose defaults, filters and layout. This behaviour needs a regression test.

CellUtils.DeriveSpecificCellType takes a BoundCell plus a property, such as a NumericProperty, and returns a more specific cell. The existing tests in this class check type-specific members, such as a file cell picking up the name, type and size columns of its FileProperty. Nothing pins down the general cell attributes that every derived cell should inherit: DefaultValue, FilterPath, FilterOperator, FilterParameterName, FilterIsMandatory and ColSpan. If the derivation copies fields one by one, a newly added or overlooked field could quietly drop out. I still need to check whether the current implementation copies all of these.

Rather than write a separate test per attribute, I'll cover them in one Fact. It uses a numeric property with a null third argument and sets every one of these attributes to a value other than its default: ColSpan of 2, a ">=" operator and "True" for the mandatory flag. The test then asserts that each value comes through unchanged on the derived cell. No production change is planned here unless the test fails.